When a chara's skill fires while another chara is current, the cannon gets reloaded with the skill user's ball rather than the current chara's. Charas without a skill cut-in also crash. Skills should work from any chara, with or without a cut-in, and leave the current chara's ammo alone.

The skill coroutine in ShootingChara shows skillCutin unconditionally, waits skillCutinTime, then hides it. So a chara with no cut-in assigned throws on the first access, and the skill never finishes. After the skill params are applied to the charas, it calls f_SetCurrent() on itself. The existing comment admits this reloads the cannon with this chara's skill ball even when this chara is not current. That silently switches the player's active chara and ammo whenever a non-current chara's skill triggers.

I'll null-guard both cut-in toggles, matching the existing checks on skillEffect. I'll also call f_SetCurrent on currentChara rather than on this, so every chara's params are still recomputed but the current chara keeps the cannon. I'm assuming currentChara is always set when a skill runs; that still needs a look. A test should trigger a non-current chara's skill and check that the current chara and its loaded ball stay unchanged. It should also run a skill on a chara with no cut-in and check that it completes.